On the numeric data entry form, saving opens the exercise file builder dialog when it should show the results dialog. Returning to the menu places the main menu inside the screen manager window when it belongs in the data entry dashboard. The exit button should close the form and bring back the menu in the right place.

Right now the save handler collects the entries, saves the report, and then opens MyServices.Forms.ExerciseFileBuilder modally. After that it resets SaveButton.Text from string 4048 and runs the AppConfig.ReservedTextFive comparison. The user who just saved should see their results, so the dialog to open is ResultForm. ReturnToMenu closes the form and sets MainMenuForm.MdiParent to ScreenManagerMDIForm before showing it at left 0, top 50. That parent is wrong for this screen: the menu should sit inside DataEntryDesboardForm, spelled the way the project already spells it. ReturnToMenu is also bound to a control whose name gives no clue what it is. It should be bound to ExitButton, so the wiring matches the designer and the click really reaches it.

I am only swapping the form references and the Handles target. I am not restructuring anything, and the order stays the same: close first, then reparent, show and position the menu. The companion handlers in this partial class move from opaque names to AnswerBox1 through AnswerBox25. I need to confirm that the designer declares ExitButton and those boxes WithEvents, or the Handles clauses will fail to compile. A test should check three things. Saving opens ResultForm modally. The button text is restored afterwards. Clicking ExitButton closes the form and shows MainMenuForm as a child of DataEntryDesboardForm at 0, 50.